When the sign-in helper process starts, its window opens wherever the default placement puts it. That is not where the main client window currently sits, and the main window stays visible behind it. Users see two windows and lose track of which one to use. The helper's window should instead appear in the main window's place. It should come up minimized if the main window is minimized, and the main window should get out of the way while the helper is showing.

Right now the startup handler wires up the window manager and calls the StartupPresenter's BeginUseCase with the command-line args, and nothing more. The helper process, started with an AuthProcessConfig from the CliGateway, places its window independently of the main process. AuthDelegatorClient already connects over the pipe for the encryption key and credentials. The main side apparently already answers GetWindowPosition and GetWindowZLayerState and can hide its UI. So the missing piece is on the helper. I'm adding ReceiveAppConfigAsync and SendUiReadyMessageAsync to AuthDelegatorClient. At startup, only when the config is AuthProcessConfig, the helper fetches the config, copies Left and Top onto the window, and minimizes it if the state is Minimized. After that it sends the UI-ready message so the main process hides its window.

I run this as a fire-and-forget async method so startup isn't blocked on the pipe. I use ConfigureAwait(true) so the window properties are set on the UI thread. Because nothing observes the task, any failure is caught and logged as a warning. A missing or slow main process must not crash the helper; it just falls back to default placement. The ready message goes out only after the window has been positioned, so the main window doesn't vanish before the helper's is in place. The IPC test should pin down that position (30, 40) and Minimized come through, that UiReady leads to HideUi, and that the credential flow afterwards still works.